When a dataset containing a sequence is saved in a different transfer syntax, its nested items are not written properly in the target encoding. Saving the same loaded dataset to two encodings one after the other, such as explicit little endian and then explicit big endian, should produce two files, each with its item elements in that file's own encoding.

In `ToArray(fromOrder, toOrder)`, when the byte orders differ and the element is an SQ or an item with a defined length of at least 8 (and below 0xFFFFFFFF), the value is parsed with `DicomSet.FromStream` in `fromOrder` and each row is re-serialized in `toOrder`. There are two faults. The item tag is tested as 0xFFE00000, but the item tag (FFFE,E000) is 0xFFFEE000, so standalone items never enter this conversion. The converted bytes are also stored back into `valueBuffer`, so the in-memory row now holds data in the target order. A second save still passes the original encoding as `fromOrder`, and re-parsing already-converted bytes with the wrong order garbles the nested elements.

I'm fixing the tag constant and keeping the converted bytes in a local `oBytes`. It starts as `valueBuffer` and is replaced only when conversion succeeds. The row then always reflects the source encoding, which is what `fromOrder` assumes. Resetting the buffer afterwards or tracking the current order per row would be more state for no gain. Undefined-length sequences skip this path and probably need a separate look. A test should load an implicit file with a sequence, save it as explicit little endian and then explicit big endian, and check with dcmdump that each file shows the item element correctly.